The InputChannelsController is confusing to read and to restyle. Its declared template parts still list a single generic button, although the control's template is meant to offer separate save and open buttons. Template authors therefore cannot tell from the declared contract which buttons exist. Several names also mislead: the channel-changed callback calls its values "time values", the command handler calls an input controller "output", and the Unloaded handler is spelled "UnLoaded". The OutputChannelsController has the same handler and variable naming. Behaviour should stay exactly as it is. Only the declared parts and the names should tell the truth.

Right now the class carries a TemplatePart attribute for one button named PART_BUTTON, next to the EQ preset parts and the preset name TextBlock. The control is meant to expose both a save action and an open action, so the attribute list should declare one part for each button, PART_BUTTONSAVE and PART_BUTTONOPEN, in place of the generic one. These attributes are only metadata that designers and template authors read. Changing them does not by itself change which element OnApplyTemplate looks up. I still need to check that OnApplyTemplate and the default style use these same part names, or the declared contract will drift from what the code fetches.

The rest is naming. In the InputChannel property-changed callback, the locals oldTimeValue and newTimeValue were probably copied from a time-value control, and they hold channels, so they become oldChannel and newChannel. Both null checks remain empty statements. I am not filling them in here, because that would be a behaviour change. In the static OnButtonCommand, the cast result is called output even in the input controller, so it becomes controller in both controllers. The Unloaded handler is renamed from InputChannelsController_UnLoaded to InputChannelsController_Unloaded to match the event's casing, and OutputChannelsController gets the same rename. The only risk is that an unsubscribe refers to the old name. In OnApplyTemplate the -= and += pair must both use the new name, or the code would not compile. The handler is private, so no outside caller should depend on it, but a search for the old names is worth doing.

Since runtime behaviour is meant to be identical, a test should pin down that applying the template twice and then loading and unloading the control leaves exactly one Loaded and one Unloaded subscription. It should also check that the button command still reaches OnButtonClick on the right controller.